The 2000-character URL length limit for encoded GET query strings is hard-coded as a bare literal. It appears in the helper's default and again at each caller in the Jobs and Map services. The limit should be defined once and shared, so callers cannot drift apart and any future adjustment happens in one place.

Right now GetUriEncodedString on IEnumerable<IUrlEncodable> takes a maxLength parameter that defaults to 2000. The geolocation lookup in the Jobs service and the breadcrumb fetch in the Map service both pass 2000 explicitly anyway. That makes three copies of one magic number. If someone changes the default, the callers quietly keep the old value. I want a single named constant in Apply.Core.Constants, on AppConstants, and every site should reference it.

Since it is used as an optional parameter default, the value has to be a compile-time const, not a static readonly field. I keep it at 2000, so behaviour does not change. The two callers could simply drop the argument and rely on the default. But passing the constant explicitly keeps the intent visible next to the "stay within GET limits" comment in the Jobs service, so I keep it. Each file needs a using for Apply.Core.Constants. A test should check that encoding still truncates or splits at the same boundary as before.